The property grid's handlers for reading and writing component property values are still named PropertyTable_GetValue and PropertyTable_SetValue. The events they serve now live on PropertyBag, and the names have a padded, inconsistent layout. Rename them so they follow the usual Sender_EventName convention. The aim is that anyone reading the wiring or the handlers can see at once which event each one handles. Behaviour must not change.

The form subscribes two handlers to PropertyBag events. PropertyValueRequested goes to PropertyTable_GetValue, which fills e.Value through ComponentPropertyHelper.GetPropertyValue. PropertyValueChanging goes to PropertyTable_SetValue, which passes e.Value to ComponentPropertyHelper.SetPropertyValue. Both cast e.Property.Tag to IProperty. The names still refer to a "table" and use "Get/Set", while the events they serve are on PropertyBag and are called PropertyValueRequested and PropertyValueChanging. Nothing is broken, but the mismatch makes the wiring harder to follow. I'm doing the same cleanup elsewhere: the start-page paint handler becomes groupBoxStartPage_Paint, because group boxes are what actually raise it.

I'll rename the handlers to PropertyBag_PropertyValueRequested and PropertyBag_PropertyValueChanging, which matches what the designer would generate. I'll also drop the odd whitespace padding before the parameter lists. The bodies stay the same, including the comment about failures reaching the grid as BaseApplicationException. The methods are private, so only the two subscriptions in the constructor need updating. Even so, I should search the project for any other reference to the old names, such as a designer file or reflection, before finishing. No new test is needed. The existing behaviour, where the grid shows and writes values through ComponentPropertyHelper, should just build and run as before.